The conversion helpers in the runtime mapping code are hard to read. The delegate fetched from each lookup table is named `a` in `NativeFromInternal`, `NativeFromXf`, `XfFromInternal` and `XfFromNative`. The mediator check also wraps its collections in redundant `(object)` casts. I want this code cleaned up so a reader can see at a glance what each value is and what each comparison does. Behaviour must stay exactly the same, because callers depend on the current lookup and mediator-reuse semantics.

The four static converters share one shape. Each one null-checks its argument and looks up the argument's exact runtime type in a table: `Table`, `XFToNativeTable`, `XFTable` or `NativeToXfTable`. If the lookup succeeds, it invokes the stored `Func<object, object>`, and otherwise it returns null. The out variable is called `a`, which says nothing about its role. It is a factory that produces the counterpart object, so I rename it `factory` in all four methods. This is a local rename only. The table names, the signatures and the way each delegate is called stay as they are. In particular, `NativeFromXf` and `XfFromNative` pass `context` to the factory, not the object they looked up, and I keep that.

The mediator check compares `mediator.Source` with `xfItems` and `mediator.Target` with `nativeItems`, and it casts the right-hand sides to `object`. The comment above it states that this is meant to be a reference comparison. If `Source` and `Target` are declared as `object`, which seems probable, then C# already uses reference equality whenever one operand is `object`, and the casts add nothing. I still need to check how `Source` and `Target` are declared, and whether the collection types overload `==`. If either is true, dropping the casts could change which operator is chosen, or at least trigger a possible-unintended-reference-comparison warning. In that case I would keep the casts instead.

Nothing outside these methods needs to change. Tests should lock in the existing behaviour. A null argument returns null, and so does an object whose exact type is unregistered. A subclass of a registered type does not match. The two context-taking converters hand `context`, not the source object, to the factory. Passing the same pair of collections a second time reuses the existing mediator and returns `nativeItems` or `xfItems` according to `updateFromXf`.